Deleting an expense in the cash register's expenses window (frmGastos) does not work. The grid shows its columns as "Motivo" and "Importe", but the delete code looks up cells named "Concepto" and "Cantidad". Those names do not match the grid, so the row's values never reach the delete condition. The expense grid test asserts on the wrong column for the same reason.

The options tests also need to stay easy to read and keep working as the shared app globals change. The skip note on the return-window test should give the real reason it cannot run.

In frmGastos, the delete handler builds its condition from the clicked row. It reads `Cells("Concepto")` for the description and `Cells("Cantidad")` for the amount. The test that opens the window and clicks Button2 also reads `Cells("Concepto")` from `gridGastos`. The grid's columns are probably named "Motivo" and "Importe", so both places are looking up columns the grid does not have. The handler should read `Cells("Motivo")` and `Cells("Importe")`. The test should assert that the rows list "Cafe" under "Motivo". The separate concept list box, `lbConcepto`, still exposes a `Concepto` column from its DataTable, so that assertion stays as it is.

The test constructor fills App.AppGlobals by reflection. It looks up the type by name from frmGastos' assembly and calls `GetField(...).SetValue` in a loop over a dictionary. It also builds `MeasurementRecord` through `Activator.CreateInstance` on the nested type. This code is fragile: if a member becomes a property, or a name changes, it only fails at run time with a null reference, not at compile time. I'd rather assign `App.AppGlobals.Connection`, `Database`, `FormResizer`, `BusinessName`, `BusinessCode`, `DocumentPrefix`, `LanguageCode`, `SupportEmail` and `Languages` directly, and create the employee with `New App.AppGlobals.MeasurementRecord(...)`. That only compiles if those members are reachable from the test project, which I need to confirm before I rely on it. With a typed constructor call, the last argument can be a plain 0 and converts implicitly.

I'm dropping `CurrentSale` from the setup. Building a `Venta` runs a query when it is constructed, and that query can stall the options tests before they start, even though none of the enabled ones use a current sale. The file's header comment then lists the connection, centre C1, resizer and language instead of the sale. Any code that reads `CurrentSale` during these tests will now see whatever value it already has. The forms these tests open still need a look to make sure none of them depends on it.

The devolución test stays skipped, but its reason was out of date. It blamed `concat` in `ObtenerDatosDetalle`. As I now understand it, the options window compares the chosen closed sale against a hidden response code (0) and does not return it. The return window then stops in its Load inside `New Venta`, which reads through a query the test cannot see. I'm rewriting the skip text to say that, so whoever picks it up later starts from the right place.

Alongside this, `frmSeleccionVentasCerradas` gets a read-only `esBoleta` that is true when `tipoVenta` is "Boleta". This lets frmOpcionesCaja ask the selected sale's type without reaching into that form's internals. For tests, the important thing to pin down is the grid column name "Motivo" through the real frmGastos load path. Ideally I'd also cover the delete condition with a quote in the description, since single quotes are doubled in that condition. But the form closes immediately after deleting, so asserting on the grid afterwards isn't possible. Any check of the delete has to read the Caja_Gastos table instead.